Some local names here say nothing. The out variable that receives the captcha header values is called `hv`, and similar names like `input` and leftover unused usings show up elsewhere. This makes the code harder to read. I want clearer names, with the behaviour unchanged.

The captcha fetch method checks the response status and throws via ToApiException on failure. It then calls `res.Headers.TryGetValues("X-Captcha-Id", out hv)` and takes the first value with `Enumerable.FirstOrDefault`, or null when the header is absent. Last, it reads the body as bytes and returns the pair. The only problem is that `hv` doesn't say what it holds. I'm renaming it to `captchaIds`, which matches the header it comes from. I'm keeping the explicit declaration and fully qualified calls as they are rather than switching to an inline `out var`, so the change stays a pure rename.

Nothing observable should change. The header name, the null fallback, the error path and the returned tuple all stay the same. This goes alongside similar cleanups, such as renaming `input` to `views` in the drawing selection builder and dropping unused usings. A test only needs to confirm that the id is still read when the header is present and is null when it is missing.